The Marigold email channel sends campaigns but does not record which campaign went out for each channel execution. The reporting import therefore cannot find the campaign behind an active execution. Email tracking is also missing: the service writes activity export files (opens, clicks, bounces, unsubscribes) to the channel's FTP location, but nothing reads them. Each execution's results table should show which contacts opened, clicked, bounced or unsubscribed. Unsubscribed and hard-bounced addresses should go to the suppression table. Processed files should be removed from the FTP location. This should work in both relational and document database modes.

Today this helper class ends with a method that builds and returns an object. It has nothing about send lookups or tracking. After a send, nothing links a Marigold campaign id to the channel execution that produced it. The reporting import, probably GetCampaignExecutions, needs that link to match campaigns to active executions. The activity export files that Marigold drops under the ExportActivity folder of the selected FTP location are never read, so opens, clicks, bounces and unsubscribes never reach the results tables.

For the send lookup I add one public call that records a campaign id, execution id, send time and channel id. In document database mode it inserts a document into the send lookup collection. In relational mode it first makes sure the table exists and then inserts a value row. The table gets a clustered, non-unique index on the campaign id because the lookup searches by campaign. The column names in the table, in the document definition and in the inserted row all come from the same CommonNames constants, so they cannot drift apart.

For tracking, I list the *.txt files in the export folder. A listing error throws the SFTP list-files exception. I download each file to a per-channel local folder and read it as CSV. Each row carries p_channelexecutionid and p_rpcontactid. Rows where either id does not parse are skipped. A row can carry several events, so I collect them as state, then execution, then a set of contact ids. An open time maps to Opened, a click time to ClickThrough and an unsub time to Unsubscribed. For a bounce, I take the state from the status id and fall back to the category name; if neither gives a state, the bounce is dropped. Unsubscribes and hard bounces that carry an address are also added to the suppressions, keyed case-insensitively by address so the last event wins. The event date falls back to now when it does not parse.

I apply the events only to executions that have a results table name. I could issue one update per contact, or queue the events in a table the way the SendGrid channel does. Marigold already delivers batches as files, so I apply them directly. For each state I bulk insert the contact ids into a staging table, update the state column to 1 by joining on RPContactID, and then drop the staging table. Suppressions follow the same pattern in relational mode: a staging table with EmailAddress as primary key, then an insert into the suppression table keyed on that address. In document mode I insert the suppression documents keyed by EmailAddress.

Failure handling matters. Nothing happens when no FTP location is set or there are no active executions. A failed download is logged and skipped, and since the file is not added to the delete list it stays on the server for the next run. Only files that were read are deleted. A delete failure is logged rather than thrown, because the data has already been applied. Alongside this, the reserved field check in the other helper keeps data field mappings from using the contact id or execution id names that the export relies on. The namespaces this code needs also have to be imported.

Tests should pin down the row-to-state mapping. That includes the bounce fallback from status id to category name, and the rule that only unsubscribes and hard bounces with an address become suppressions. Rows with unparseable ids must be ignored. Contacts must be grouped per execution, and executions without a results table must be skipped. Failed downloads must be kept and only read files deleted. The send lookup should also be checked to write the same column names in both database modes.